The GridCell math helpers are hard to read. Normalize and Distance use opaque local names such as rmag, rm, v1, v2 and v3, and they carry casts that add nothing. Other helpers are being tidied in the same way. I want these methods to read clearly, with descriptive names and no redundant conversions, and to behave exactly as they do today.

Normalize computes the squared length of X and Y, takes its inverse square root, scales each component and rounds the result back into the integer fields. It then resets X or Y to zero if the value is NaN. Distance computes the squared difference between two cells as a float and returns its square root. The logic is fine. The problem is that the names hide what each value is. I'll rename them lengthSquared, inverseLength, dx, dy and distanceSquared, and return the square root directly instead of going through a temporary result.

The explicit (float) casts before float.IsNaN and the (double) cast into Math.Sqrt are redundant. The compiler applies the same widening conversions implicitly, so dropping them changes no value. I'm not touching the arithmetic itself. How Normalize behaves for a zero-length cell is a separate question and probably deserves its own look. A test should confirm that Distance returns the same values as before, for example 5 for cells three and four apart, and that Normalize gives identical results for several nonzero inputs.